The shift cash summaries panel (wpo001a) cannot yet be exercised end to end. It should list a company's shift cash summaries for a date range, each with its fuel-sales total summed from its lines. Today its GeneXus-named fields for the boleto payment value, its edit control and V1 are separate storage, cut off from the English-named fields that the other parts of the panel use.

In this part of the panel, edtavPocxa1vlrpgtbol, edtavV1 and AV44POCxa1VlrPgtBol are plain fields. Nearby names already follow a set pattern: AV17POCxa1Vlr_Cof and A5069POCxa1TotC are properties that forward to English-named fields such as CashCofinancingValue and CashTotalCard. The comment there says the GeneXus pieces name the fields that the English pieces declare. So these three plain fields probably hold values the English code never sees, and a value set on one side reads back as a default on the other. I turn each into a get/set property over CashBoletoPaymentField, FirstValueField and CashBoletoPaymentValue. That is better than renaming call sites, because both naming sets stay valid.

Those English members must exist with matching types. I need to check that they are declared in the English part of the panel and that nothing still declares the old names as fields. In the related part, FirstValue changes the same way to forward to AV9V1. A test should open wpo001a over a date range for one company. It should check that only that range's shift summaries are listed, each with its fuel total equal to the sum of its lines.